Two things go wrong, and neither has a test. The example program lists stored SMS by counting occupied slots. So when messages sit in non-adjacent slots, it prints an empty slot and leaves out the last message. The service-centre dialog is the second. In at least one interface language, its prompt can be longer than the label's maximum width. The text then wraps, and the line with the service-centre number is cut off, so the user cannot see it. I want every stored message listed exactly once, and the number readable in UK, IT, DE and FR.

The example reads messages in a loop from 1 to MemStorageSMS.SpazioOccupato. That treats the number of occupied slots as if it were the highest slot in use. Take a SIM holding messages in slots 1 and 4. The example stores one more, which goes into the first free slot, 2. That makes three occupied, so the loop reads 1 to 3: it prints empty slot 3 and never reaches slot 4. The fix is to walk every slot up to MaxMemoryStorage and skip any slot whose sms.Numero is empty. Tracking the occupied slot indices separately would need engine support I would rather not add for an example. To pin this down, I will seed a SIM with records in slots 1 and 4 and run Example.exe under mono in the test folder. I will keep only the output lines starting with "SMS " and assert the slot numbers are exactly 1, 2 and 4. That checks both that nothing is missing and that nothing extra appears.

For the service-centre prompt, the label has a MaximumSize. A translation longer than that wraps, and the number's line disappears. I will not judge the translations by eye. The test loops over Engine.language UK, IT, DE and FR, sets Modem.Lingua, and opens CentroServizi off the test thread. It waits for the visible form with a TextBox and finds the label whose text contains "+393359609600". On the UI thread it measures that text with TextRenderer and asserts the width does not exceed prompt.MaximumSize.Width. The failure message includes the language and the width. After each language it closes the box and checks that the call returned true. Any prompt that fails needs shortening, probably in the resources.

Alongside this, the terminal menu items must stay hidden until "|" is typed, including after Reload resets the captions. MenuXP.DrawItem should draw nothing for a hidden item. Those changes are covered by their own tests.